The stage tests in several test classes each keep their own copies of the same setup and parsing helpers: the list of tutorial save keys, the saved-board writer, and the readers for what `show` prints. The copies have already drifted; one class's tutorial list lacks the map tutorial. A save that has never taken the daily bonus also gets the bonus popup at stage start, which can get in the way of tests about other things. Stage tests should share one setup that starts with today's bonus already taken. The daily-bonus test should check that the popup appears on its own, not open it by hand.

Today this test class's `Load` builds a `Play` at Intro, marks each key in its own `TutorialKeys` as done, sets `tutorial_popup_show`, runs the optional setup, then loads the scene and waits 4. The class also carries private `Archive`, `Board` and `Cells` helpers. The item-skill tests hold near-identical copies of the same helpers, and the game tests hold another. The game tests' key list lacks "tutorial.map.file.name", so the copies are already diverging. None of these loaders touches `last_daily_bonus_day`. That means whether a stage opens with the daily bonus popup depends on whatever PlayerPrefs happen to hold, and a fresh save gets the popup as the stage starts.

I want one place that builds a finished save. The shared `Play` class is the natural home, since every test already constructs one. I'll move the tutorial keys, the archive writer (with the optional `more` callback the item tests need) and the `show` parsers there as public statics. Each test class then pulls them in with `using static Tests.Play`. The shared loader marks every tutorial done and records today's bonus as taken, then runs the caller's setup, then loads the scene. Each class keeps its own small wrapper for its extra prefs and its wait time. This class still needs `tutorial_popup_show` set and a 4-tick wait, the item tests the same, and the game tests wait 1. A chaining helper that runs commands and returns the run keeps those wrappers to one line.

I considered adding a flag to the loader to skip the bonus, but the setup callback already covers this. Setup runs after the defaults, so a test can undo either one. The ordering is the key point. For the daily-bonus test, setup deletes `last_daily_bonus_day`, and that has to happen after the loader has written it. Likewise `tutorial_popup_show` is set inside the wrapper's lambda ahead of the caller's setup, so a caller could still override it.

The daily-bonus test currently calls `GameManager.MakeDailyBonusPopup` directly. That proves the popup's contents but not that the game offers the bonus by itself. With the key deleted, plain `show` after loading should already list `popup DailyBonusPopup`. Granting and counting the item stays as it is, and the test still checks that `last_daily_bonus_day` equals today's day of year. For "not twice in one day" I'll re-enter `Game_Stage02` in the same run, wait 4, and check that the popup is absent. This replaces both the manual click and the separate reload on `play.Data`. The "tomorrow" case loads on the same data with the day set to yesterday and expects the popup without any click.

The private `Archive`, `Board` and `Cells` definitions in this class get deleted, and the calls resolve to the shared ones. `Count` stays local. Since `Board` and `Archive` keep their behaviour, the existing board assertions should hold. I still need to check that `Cells` and `Line` exist on `Play` with the same output, because this class and the item tests use them. I also need to look at every other stage test to see whether any of them relied on the bonus popup appearing, or on a key set missing the map tutorial.

The tests should pin down three things. On a save that has never taken the bonus, the popup appears at stage start without any prompting. After the bonus is taken it does not come back the same day, even when the scene is re-entered. With the saved day set to yesterday, it appears again. The other stage tests should show that the default save no longer produces the popup.